On the trade sets page, picking another strategy for an equity trade set that already has legs keeps the former strategy's legs. Switching from "Call ratio" to "Call" leaves the two old legs in the set and the trade list instead of one new leg. Changing the market and answering Yes to the warning that the trades will be deleted should also empty the set and the trade list, but legs appear to remain. A new strategy should replace the old legs, a confirmed market change should remove every leg, and a set rebuilt afterwards should save only its new legs.

The strategy selector, EQ_Selecting_StrategyName, creates option legs from the chosen derivative type only when the set has no trade managers. If the set already holds the legs of "Call ratio", choosing "Call" creates nothing and removes nothing. The description, total and legs stay those of the old strategy. The market-change path resets the strategy, clears EQ_Trades_DataSet.Trade and nulls the GUI total. As far as I can tell, though, nothing takes the legs out of TradeManagers or the trade list. The info XML's leg ids probably go stale as well.

For the strategy change, I want the former strategy's legs to leave the set the same way a removed leg does. So I call EQ_TradeOption__DeleteTrades before deciding whether to build new legs. This reuses the existing removal path, which already handles the trade list and the managers, instead of clearing tables by hand. I record the leg count before the deletion. If the set is then empty and a derivative type is known, createTheLegsOfTheStrategy runs as before. If the count changed but no new legs are built, I refresh the total from the Trade table, save the leg ids and trade keys in the info XML, and update the broker trade ids and leg ids. That keeps the count and the info in step with what is left.

For the market change, resetting the strategy to null now removes the strategy's option legs through the same code. The other legs still have to go: the other two option deletions, var swaps, div swaps and equity swaps. After the Trade table is cleared and the total is nulled, I also save the leg ids into the info XML so it no longer names deleted legs. The underlying's Reuters code passed to the master agreement selection becomes an empty string when no underlying row exists. After the reset the row is probably null, and a null value there is likely unwelcome.

There are edge cases to check. A strategy chosen while the set is initializing still returns early. A set with legs from more than one derivative kind must lose all of them on a market change, not only the options. That is why the test adds a var swap leg before switching.

The test has to pin all of this down in one flow on the ".STOXX50E" set with option legs. After choosing 1 leg and "Call", there must be a single leg, and it must share no manager with the old "Call ratio" legs. The trade list must drop by one row, TotalNumberOfTrades must be 1, and LegIds_BrokerSpecificIntradayTradeIds must match the legs. Next I add a var swap, check for two legs, and switch to "(to be developed)" answering Yes. The set must then be empty and the list two rows shorter than at the start.

Back on "Equity Derivatives", re-entering the underlying and derivative class and choosing "Call" must give one leg with the DeltaCrossIndex page visible. The stored set must list exactly that leg. Setting the market combo's EditValue opens a message box, so the helper changes it through BeginInvoke. It then answers Yes, checks that the text contains "will be definitely deleted", and waits until the manager reports the new market.